The server/database information refresh in this UI class breaks or misbehaves under ordinary conditions. Data readers opened for the server info, database space, backup history, backup path and database validation queries are never closed. With several queries run in a row on one connection, that can leave the connection with an open reader when the next command starts. The backup history also fails when a backup row has no backup type, and when a backup took long enough that its duration in seconds does not fit the current text width. The refresh should complete reliably and list every backup row.

The refresh method opens one SqlConnection and runs a series of SqlCommands on it: server info, database space, backup history, backup path and database validation. Each command sits in a using block, but the reader it returns is stored in a local variable and never disposed. On a connection without multiple active result sets, an open reader stops the next command from executing until that reader is closed. Whether this fails at runtime depends on the connection settings, so it may be timing- or configuration-dependent. Either way it is a resource leak and needs fixing.

I'll wrap each ExecuteReader call in its own using statement. The if block that follows each one becomes the body of that using. That closes every reader before the next command runs, and it keeps the nesting shallow. I prefer this to calling Close explicitly, because using still releases the reader if a GetString call throws partway through. Relying on disposal of the command or connection does not close the reader reliably, so I won't depend on that either.

The backup history query has two data problems of its own. First, time_taken is built by casting a DATEDIFF in seconds to VARCHAR(4). SQL Server does not raise an error when an int is too wide for the target varchar; it returns an asterisk instead of the number. So any backup taking 10000 seconds or more would show its time_taken as "* Seconds" instead of the real duration. I'll widen the cast to VARCHAR(10), which holds the full positive range of an int.

Second, column 7 feeds BackupType, and GetString throws on a NULL. I'll check IsDBNull and store null in that case. I'm not coalescing in SQL because leaving it null keeps "unknown" distinct from a real value. Whatever consumes BackupType, such as grid bindings or formatting, probably copes with null, but that needs a look. The other columns are still read with plain GetString. If catalog name, device name or recovery model can be NULL in msdb, they will fail the same way, and that also deserves a check.

A test should run the refresh against a connection without MARS and confirm that every section completes in sequence. It should also cover a backup history row with a NULL backup type, expecting a null BackupType rather than an exception, and a backup lasting more than 9999 seconds, expecting its time_taken text to come through intact.